Building a terminal's call list from its macro rules is fragile. If a rule points at an appointment that is gone, or a transfer points at a ticket that no longer exists, the whole request fails instead of skipping that entry. An "Advance" rule can leave the request spinning forever when some tickets in its list are never taken by any of its entries. The same ticket can show up twice in the call list. Looking up a terminal by an IP that no terminal has also fails. Staff need a call list that always comes back, without repeats.

The first pass walks the lines of macro.XMLField and fills hList, ttList and stList. For an appointment line it calls context.qmAppointment.Find and uses the result at once. For transfer lines it calls context.qmTicket.Find per request and reads tick.BranchID. Find returns null for an ID with no row, so a deleted appointment or ticket throws right there. The later RemoveAll(item => item == null) calls never get the chance to help. I want to skip such entries: continue past a missing appointment, and require tick != null before the branch comparison. The RemoveAll calls stay as a backstop, and their comment should no longer claim to be the only guard against Find's nulls.

The Advance branch has two faults. First, its loop is while (listt.Count > 0). Each round gives every "ad" entry its quota and removes what it takes. If listt holds tickets whose service/segment matches no entry, or only matches an entry whose count is zero, no round ever removes them. The loop then never ends and the request hangs. Second, the recent-call deduction is guarded by i <= xElement.Elements("ad").Count(). i starts at 0 and grows once per entry, so the first round covers 0 to n−1. With <=, the first entry of the second round also gets the deduction. The full quota should apply after the first round, so the bound should be <.

For the hang I considered breaking as soon as a round takes nothing. The first round runs with deducted quotas, though, and can legitimately take nothing while later full-quota rounds would. So I record listt.Count before each round and count rounds that leave it unchanged. I stop on the second such round. One empty round is tolerated, so a first round starved by recent calls does not end things early. A round at full quota that takes nothing means the leftovers belong to another line or to an entry with no quota. Going further cannot change that. The count never resets, so the loop always ends. I only break out of the while. The remaining lines still get processed and the transaction still commits.

Duplicates come from list.Distinct(). qmTicket uses reference equality, and tickets reach list through Find, through queries and possibly through other contexts. The same TicketID can therefore arrive as two different objects. Overriding Equals on the entity is more invasive. Grouping by TicketID and keeping the first of each group keeps the earliest position, which is what the rule ordering intends. Take(200) then applies as before. I need GroupBy to keep the order of first appearance, and in LINQ to Objects it does.

DeterminateTerminalByIP calls FirstOrDefault and then copies fields from term without a check. An unknown IP throws. I'll return the empty result terminal instead, and the summary should say so. Callers probably treat a zero TerminalID or BranchID as "not found". That still needs a look, because an empty terminal could now flow into branch comparisons like tick.BranchID == terminal.BranchID.

Tests should pin these cases. A macro referencing a missing appointment ID still returns a list. A transfer request whose ticket is deleted is skipped. An Advance line whose listt contains a ticket that no "ad" entry matches returns instead of hanging. A ticket reachable through two lines appears once, at its first position. With two entries and recent calls, the deduction applies exactly once per entry. An unmatched IP gives an empty terminal rather than an exception.